The caption attribute that every form class and form field carries in the rendering layer has the opaque name `E` in the `Documents` namespace. When you read a form such as the bank details, passport data or SRO membership classes, `global::Documents.E("КС банка")` tells you nothing about what the attribute does. Please give it a descriptive name that says it supplies a human-readable caption, and use that name wherever the attribute is applied. Captions, field identifiers and placeholder texts must stay exactly as they are, so rendered documents do not change.

Each form class in App.Rendering, and some in App.Items, gets a human-readable caption from an attribute applied through `global::Documents.E`. It appears in two places. At class level it takes a display title and a short name, for example "Банковские реквизиты" and "Банк_реквизиты" on BankDetails. At field level it sits beside `App.Reporting2.FormFieldAttribute` on each `XmlFieldElement` and gives a label such as "БИК банка". There is also a two-argument field form, `("", true)`, on BankAddress. Its boolean meaning is unclear to me, and I will keep it exactly as it is. The name `E` hides all of this, and that is the whole problem.

I'm renaming it to `Caption`, which describes what it carries and reads well at both class and field level. A more specific name such as FormCaption or FieldCaption would fit only one of those two uses. I'm also keeping the name short so the already long attribute lines stay readable, and I'm not adding the `Attribute` suffix because the usages never spell it out. I'll only change the name. The constructor overloads, argument order and values stay the same, and FormFieldAttribute's ids, names and placeholder strings are left alone.

The rename has to cover every usage at once, or the build breaks. That means BankDetails, BankAccountBase, ClosableAccountBase, IdentityDocument, PassportDataForm, SroMembership and every other form that applies the attribute. The attribute class itself in `Documents` has to be renamed too. I still need to check for anything that looks the attribute up by type or by name through reflection, for example code that collects captions to build field lists or UI labels. A lookup by string name would compile fine and fail quietly at runtime. These forms are COM-visible, so I should also confirm that nothing outside .NET depends on the attribute's type name.

For testing, the useful guarantee is that the captions do not change. A test should read the caption attribute off BankDetails and a few of its fields, such as Bik and BankAddress. It should check that the class title and short name match the current values, that field labels like "БИК банка" come back unchanged, and that BankAddress still has an empty caption and the `true` flag. Any reflection-based caption consumer should give the same output as it does now.